In ApoiosService, GetFaltasApoioAlunoDisciplinaDiscriminado looks up the description for every absence it returns. Today it reloads the whole table of absence-type descriptions once for each absence. When a student has many support-group absences in the date range, this means repeated, needless reads. The descriptions should be fetched once per call, and the method should return exactly the same list as now, with the same fields and ordering.

The method runs one query on FaltaApoio, filtered by student, subject, group and the date range (the end date is exclusive after adding a day), ordered by Data and HoraInicio. It projects each row into a DTOFaltaApoioDiscriminado. Inside that projection, DescricaoFalta calls InovarServices.Consulta.TiposFalta.Descricoes() for every row and then does TryGetValue on the result. The dictionary does not change between rows, so calling it per row only adds cost. Other code in the same area already takes the cheaper approach: the diary code reads TiposFalta.Descricoes() into a local once, and teacher names are now gathered in one batch instead of through per-row Professor lookups. I'll follow that here.

The method is currently an expression-bodied member, so it has to become a block body. That lets me load the descriptions into a local named tipos before the query and return the mapped list. A local is simpler than a cached static field and avoids stale data between calls. The behaviour has to stay as it is: an unknown Fk_TipoFalta still gives "", and null HoraInicio and HoraTermo still give "". One small difference is that the descriptions are now loaded even when the query returns no rows. A test should check that descriptions are resolved correctly for known and unknown type ids, and that ordering and the date bounds are unchanged.